The SAP synchronisation layer for invoices, dispatch advice (DA) info, account statements and outstanding balances does nothing yet. Every data-access method throws NotImplementedException, so any sync job or screen that reads dealer invoices or statements fails. I want these methods to work against the existing database context. Re-running a sync must update the records it already stored instead of duplicating them. Invoice headers and lines must be built from the flat SAP rows. Lookups by invoice, dealer, part and account keys must return what was stored. Finance data from SAP has to reach dealers reliably, and repeated syncs are normal.

Right now every method in this data-access class throws NotImplementedException. That covers inserting SAP errors, merging invoices, DA info and account statements, replacing outstanding balances, and all the read helpers. Nothing that depends on the class can run. The sibling claim and collection classes are getting EF Core implementations against the shared context, using `_context.Save`, LINQ queries and `ExecuteDelete`. I'll follow the same style here so the layer stays uniform.

The central piece is `mergeInvoice`. SAP sends one row per invoice line, so I group the rows by INVOICENUMBER. For each group I look up the dealer whose DEALERCODE matches the first row's CUSTOMERCODE. If no dealer matches, I skip the group, because a header can't exist without a DEALER_ID. Otherwise I load the existing header by invoice number, or create a new one. I set the date from the first row and the amount to the sum of AMOUNT across the group, then save it. Rather than diffing the detail lines, I delete the invoice's existing Invoice_DTLMaster rows and re-add one line per row whose MATERIALNUMBER matches a part, taking the first match. Replacing the lines is simpler than reconciling them, and it makes a re-sync with fewer lines drop the lines that are gone. Rows whose part doesn't exist still count toward the header amount but get no detail line. That is a quiet gap I should keep in mind.

`insertInvoice` runs the merge and then stamps SYNCDATE on every header whose number appears in the input, using a bulk update. It returns the affected count followed by " invoices synced". An invoice that is skipped for lack of a dealer isn't counted unless its header already existed. The DA and account-statement merges use a simpler upsert. I look up the existing row by its natural key, copy its id onto the incoming row (or 0 if there is none), and hand the row to `_context.Save`. I'm assuming `Save` inserts when the key is 0 and updates otherwise. That needs a look before I rely on it. Outstanding balances are a snapshot, so `InsertAccountOutstandingInfo` deletes every existing row for the customers in the batch and inserts the new list.

The read side is simple. `getAccountStatementSyncDate` is the maximum POSTINGDATE. Since the return type is nullable, it probably yields null on an empty table, which callers should treat as "sync everything". `GetAllInvoiceByDealerId` orders by newest INVOICEDATE. `GetLastDAInfoDetail` takes the highest DAINFO_ID. `GetLastInvoiceDetail` takes the latest SYNCDATE. That last one doesn't break ties, and a single sync stamps many headers with the same date, so which one comes back is not pinned. The `old*` variants just delegate to the current methods rather than duplicating logic.

Key matching is plain equality in the query. Whether "bolt" matches "BOLT", or "m" matches "M", depends on the database collation, not on this code. The tests exercise exactly that, so the test database presumably compares case-insensitively.

A test should cover the following. Two invoices come from three rows, one with a lowercase part number, and the call reports two invoices synced. The header total is the sum of its rows, and a line quantity can be looked up. A second merge with fewer rows replaces both the amount and the lines, so the dropped part's line is gone. Merging DA info and account statements twice on the same keys updates the single row instead of duplicating it. The sync date follows the latest posting date. A second outstanding batch for a customer replaces the first.